The sales conversion report (sales figures by course and by channel) has no test coverage. Nothing checks that consultation leads, trial-class appointments, attended trials and signed orders are counted per salesperson. Nothing checks the signing rate or order amount either. Nobody verifies that the course and channel filters narrow the results. Regressions in these figures would go unnoticed, and salespeople and managers rely on them to judge conversion. A test should pin down the expected counts and confirm that non-matching filters return nothing.

The test class already has helpers: Api.Call for module behaviors, Api.Sql for direct updates, and a Report helper for the report behaviors. It also has a catch-all test that checks each report behavior answers, but that one only proves the behaviors respond, not that the numbers are right. I want a focused test for TableForSaleInfoInCourse and TableForSaleInfoInChannel. It should build a small, known dataset through the same Sale.ConsultManage endpoints the UI uses. SaveConsult creates the leads and SaveAppointClass creates the trial appointment, so the figures come from real paths rather than hand-inserted rows.

I create two leads with ChannelID 1 and course "钢琴". Only the first lead is linked to an existing student and to the teacher as follow-up person, and I do that with a direct SQL update on MS46_SaleConsult, since the save call probably doesn't set StudentID. Then I book and mark attended one appointment for that lead. For the teacher's row I expect one consultation, one appointment, one trial, one signed order, a rate of 100 and an order amount of 500. The order amount depends on the existing fixture student's orders. That is an assumption I need to confirm against the setup data, and the QianDan count also needs a look to see how signing is derived.

The channel report should show both leads, so ConsultCount "2" in its single row. The channel report returns it as a string, so I compare it as a string. For the filters, ChannelID "2" and CourseID "舞蹈" must each give an empty Item1. I pick the teacher's row with Single on PersonID rather than assuming row order, because other salespeople may appear.